The enemy and target code in Heavy_Payload is hard to read. Negations are written as "0f - x" instead of "-x". Values that are already floats get redundant (float) casts. Locals in the Waiting pattern have numbered names like distance3, distance4 and distanceMax2 that say nothing about what they hold. The aim is to make this code read like hand-written C# so that it is easier to review and maintain. Every movement pattern, arrow placement, turn rule and bullet spawn must behave exactly as it does today. This is purely a readability cleanup with no gameplay change.

The code mixes its logic with noise. The off-screen arrow's rotation is computed with Math.Atan2(cameraOffset.X, 0f - cameraOffset.Y). Every forward velocity in CircleCW, CircleCCW, OvalCW, OvalCCW and Chasing is new Vector2(0f, 0f - Speed). Counter-clockwise turn rates are 0f - Radius. The arrow position and the gun spread offset wrap Engine.Resolution.Y and (fGuns - 1) in (float) casts. In the Waiting case, the locals distance3, distance4 and distanceMax2 hide a simple check: start chasing when the camera is within half the screen diagonal.

For floats, "0f - x" and "-x" give the same value for every finite input. The one difference is the sign of zero: 0f - 0f is +0 while -0f is -0. I have to check whether that matters anywhere. In the velocity and rotational-velocity assignments a signed zero adds the same as a positive one, so nothing changes there. In the comparison offset < -Radius, -0 compares equal to +0. The Atan2 calls are the only place where the sign of zero can show up in the result. Math.Atan2 with a zero second argument returns ±π/2 depending only on the first argument's sign, so the y sign does not affect it. It does matter when both arguments are zero, but that is the degenerate case of a zero-length vector. Chasing already produces NaN there through Vector2.Normalize. In the arrow block, the guard requires cameraOffsetLength >= 0.5f * cameraCircleMaxLength, which rules out a zero offset unless the screen has zero size. So the arrow is safe as well.

The casts on Engine.Resolution.Y and fGuns - 1 are a separate question. Removing (float) only changes behaviour if the operand is not already a float. In the multiplication it would be promoted implicitly anyway, because the other factor is a float literal. The one case to watch is integer arithmetic that would be computed differently without the cast, and here there is none. -7.5f * (fGuns - 1) evaluates the int subtraction and then converts, just as the explicit cast did. For Resolution, the matching code elsewhere drops its casts too, which suggests the fields are already floats. I will confirm the type before relying on that. The (float) casts around Math.Sin, Math.Cos and Math.Atan2 have to stay, because those methods return double.

For naming, the Waiting block declares its own scope in braces, as does Chasing, which already uses a local called distance. So I can rename distance3 to distance, distance4 to distanceLength and distanceMax2 to distanceMax without a clash. I considered going further, for example pulling the repeated forward-velocity line into a helper. That would change structure rather than wording and is outside a readability pass, so I leave it alone.

Other hunks in the same cleanup touch the player-update code. They rename the particle offsets by position (outer and inner, left and right), drop the same casts, and remove an unused loop variable along with the cos and sin locals. Those are separate files but the same style, so the enemy code should match them.

Testing is mostly regression. Each pattern should produce the same positions and rotations over a run of frames as before. The Waiting-to-Chasing switch should still fire exactly at half the diagonal, because the comparison is <=. Chasing should still clamp turns to Radius and snap when the heading is within range. A gun count of 1 should still give a zero offset, and 4 guns should still give the listed -22.5 to 22.5 spread.